When buying an item package in the shop, the price is taken first and the package contents are granted afterwards. If that grant fails, the player keeps neither the items nor the currency they paid. The payment should be returned in that case. Also, the crossed-out previous amount on a package sits too far from the amount text; it should sit just above it.

The buy flow spends the currency named by key and value, then on success saves and calls GrantPackageItems. That method builds an ItemsCollection from itemPackage.addedValues and adds it to the inventory. Its error handler only logs and hides the loading popup, so the spend stays and the player gets nothing. I want the error handler to give the currency back. GrantPackageItems has no idea what was paid, so I'll pass key and value into it as paidKey and paidValue rather than work the price out again. On failure it calls inventory.AddItem with that single currency entry, using GlobalConst.sShopSceneName, saves on success, and logs if the refund itself fails. The single-item path in PriceItemUI gets the same treatment. A test should make the grant fail and check that the currency balance is back where it was before the purchase.

The previousAmount fix is separate. The code reparents the text under amountText and then sets its anchoredPosition to the parent's own anchoredPosition.y plus 15. Once it is a child, that position is relative to the parent, so the parent's offset gets counted twice. Setting it to (0, 15) puts it 15 units above the amount text, which is what the comment there says it should do.